The generated CSR validators use a mix of result names for the same outcome: NoError and rOk for success, and Suspended, Error_CanShowLater, rErr and ERR for failures. Callers need one consistent result vocabulary. The goal is that every validator reports success as Ok and every failure as Error, so failures are recognised and handled the same way everywhere.

In this fraction validator, each of the two field values is validated first. A result that is not NoError is passed on with its message. The first field is then checked for a zero or empty numerator, the second for a zero or empty denominator, and the integer numerator must be less than the denominator. Each of those three rule failures sets and returns Suspended. Moving to the unified set means success is compared against Ok and all three rule failures return Error. The Russian messages and their order stay as they are. So do the early returns. So does prefixing the denominator's message with CSRCaption2.

The other generated validators need the same mapping. One has a guard that tests for Suspended or Error. It collapses into a redundant Error-or-Error test, which is harmless but probably worth tidying later. I also need to check whether anything downstream treated Suspended differently from Error, such as halting versus continuing, because that distinction disappears. A test should pin down the numerator-equals-denominator case (the check uses >=), plus zero in each field, and confirm Error is returned with the matching message.